The tool code in the MelvaTix project no longer builds against the current Torvolio libraries. The result enum on Tool now uses new member names, and the old spellings (CONTINUE, DONE, success, canceled) fail to compile. Similar renames affect the winding rule and undo type enums. Many files also import namespaces they no longer use, some of which may have gone away or moved. The project should compile cleanly again with tool behaviour unchanged.

In this tool, OnMouseLeave does nothing and returns Tool.Result.CONTINUE so the tool stays active. The Torvolio result enum now names that member GoOn. Elsewhere success and DONE map to Done, and canceled to Abort. So each old literal has to become the new name that means the same thing. Here that is GoOn, because a mouse leaving the view should never end or cancel the tool. I am not adding a compatibility alias or a conversion layer. The enum belongs to the library, and a direct rename keeps the meaning obvious at each call site. The same pass covers WindingRule.POSITIVE, which becomes Positive, and the undo types DeleteAElement and InsertAElement, which become Deleted and Inserted. Those live in other files of the same project.

I am also trimming the using block in this file. Plot, Data, Elements, Enums, Wireframe, NcAdapter, CoordinateSys, the Display namespaces, and several FenviVan namespaces such as WComponents, Intrfaces, StructuralCalculator and Project appear unused here. Some of them may no longer exist and would break the build on their own. The Cursor and Application aliases stay because the tool still needs them. The risk is removing a namespace that an extension method or a type elsewhere in the file quietly depends on, so a full compile is the real check. After that, I should confirm that the tool still stays active when the cursor leaves the view, and that returned results still drive ToolStack the same way as before.